The names of the two subfolders the program makes inside each watched folder, "Изпратени" and "За проверка", are typed out by hand in many places: when a pass runs, when files are moved for review, when the log finds moved files, when review files are counted, in the check that rejects picking a subfolder to watch, and behind the "open review folder" button. Some user-facing help texts and the publisher name are repeated the same way. If one copy is changed or mistyped, the program quietly works on the wrong folder or shows different wording. Each of these should be defined once, while staying exactly as users see them now.

Right now the pass code builds both subfolder paths with Path.Combine(c.Path, "Изпратени") and Path.Combine(c.Path, "За проверка"). The move to review uses the review literal again, and so does the count of files waiting for review. The log lookup that finds where a file ended up lists the same two strings in its dirs array and picks the first folder to search from the text prefix. The folder-picking dialog both refuses those two names and creates them, and the main window opens the review folder by its literal name. The code stays correct only while every copy is spelled the same. Nothing checks that, and a stray space or different letter in one place would go unnoticed until files went missing from view.

I want AppInfo.SentDir and AppInfo.CheckDir to hold the names, and every place that builds a path, compares a name or searches a folder should use them. I could leave each file with its own local constant. That still leaves copies in several files. AppInfo already holds the shared identity values like Name and InstallDir, so the folder names fit there. The publisher string in the uninstall registry entry moves to AppInfo.Publisher for the same reason. The values have to be exactly the current strings. Users already have these folders on disk, and renaming them in code would strand every file sent or set aside before.

The help sentence for the interrupted-send case tells the user to check TORDENO, put the file back if the document is missing, or move it to "Изпратени". I'm moving it into HowToCheck so it lives in one place, and probably other ToCheck callers can use it too. The token-rejection text becomes Worker.TokenHelp for the same reason. Some text stays literal on purpose. The button label and the log prefixes "Изпратен" and "Преместен" that the log lookup matches on are wording, not paths. The Regex also depends on how Move writes its messages, and I'm leaving that as it is.

A test should check that SentDir and CheckDir equal the old strings. It should check that a pass still creates both subfolders, that an interrupted file goes to the review folder with a message ending in the same guidance as before, and that the log lookup still finds a file that was moved into either subfolder. The dialog should still refuse a folder named like either subfolder.